Adding two precisionNumber values takes an explicit method call on one of them, a.op_Add(b). Writing a + b, which is what anyone would reach for, does not work. Sums therefore read awkwardly and do not fit normal arithmetic expressions. The class exists so that decimal values can be added without float rounding, so precisionNumber should support the ordinary + operator. It should give the same exact, sign-aware result the current addition gives, for example -1.25 + 3.5 giving 2.25 and 0.1 + 0.2 giving 0.3.

Today the addition is an instance function, op_Add, that reads the left operand from Me. It reads Me.int, Me.fraction and Me.isPositive, compares Len(pn.fraction) with Len(Me.fraction) to decide which operand to pad with zeros, and calls Me.sumWholeNumbers on the two joined digit strings. Then it puts the decimal separator back FracPlaces from the right and builds a new precisionNumber from the result. The name looks like the CLR operator name, but an ordinary function named op_Add is probably not treated as the + operator in VB, so a + b does not compile.

I will make the method a Shared Operator +. It takes the left operand as a new first parameter, augend, and keeps pn as the right one. Every use of Me in the body becomes augend, including the sumWholeNumbers call, which stays an instance call on augend. The padding, joining and separator logic stays as it is, so the results should not change. I could keep op_Add and add an operator that calls it. But the compiled operator probably takes the metadata name op_Add, which would likely clash with the existing method. Keeping two ways to add the same values would also be redundant. Replacing the method is the cleaner choice.

Any existing callers of x.op_Add(y) will stop compiling and need to be rewritten as x + y. That still needs a search across the project. One behavioural change comes with the move: Me could never be Nothing, but augend can, and Nothing + n would now throw a NullReferenceException. I am leaving that as it is, because a Nothing pn fails the same way already.

Tests should exercise the operator through normal syntax and compare .Value:
- mixed signs: -1.25 + 3.5 gives "2.25"
- the classic float trap: 0.1 + 0.2 gives "0.3"
- both negative: -1.25 + -3.5 gives "-4.75"
- a long carry across the separator: 999.9999999 + 0.0000002 gives "1000.0000001"

These cover operands with different fraction lengths, so the zero-padding is checked. They also cover sign handling and carry.